The joystick controller uses private names that are misspelled or say nothing about their purpose. There is a flag called isActiveTrue, a field called startSmalPoint, a method called GetAnlge, and a per-frame method called ThisMouseButtonDown that actually drives the whole joystick, including release handling. Together these make the class hard to read and search. The names should state what each member is for and be spelled correctly, so the touch state, the knob rest position and the per-frame update are obvious at a glance. Gameplay behaviour must not change. This is part of a wider naming cleanup across the game's scripts.

The controller tracks whether a press is in progress with isActiveTrue. It is set to true on mouse-button-down and back to false on release. While it is true, the knob offset is computed and the Attack animator bool is set. The method containing all of this is ThisMouseButtonDown, which Update calls every frame. The name describes only the first branch, not the drag handling or the release that follows. The knob's rest position is stored in startSmalPoint during Awake. GetAnlge is the only thing that reads it, and its comment says so. GetAnlge computes some lengths and then always returns 0.

Nothing is broken at runtime. The problem is readability. I'll rename isActiveTrue to isTouching because that is what it means. ThisMouseButtonDown becomes UpdateJoystick to match its per-frame role. startSmalPoint becomes startSmallPoint and GetAnlge becomes GetAngle to fix the spelling. The comment in Awake that mentions GetAnlge needs the same update. The companion scripts are getting the same treatment: str2 becomes countLabel, targetAngels becomes targetRotation, transform_Count becomes patrolIndex, and b becomes chainPosition. I'm keeping to pure renames rather than also reworking GetAngle or removing its dead locals. Mixing a behaviour change into a naming pass would make any regression harder to attribute. Fixing or deleting the always-zero angle is a separate decision.

Visibility is the edge case that matters. GetAngle is public, so other scripts, or UI events wired up in the editor by method name, might call GetAnlge. I still need to search the project for callers before renaming it. The other renamed members are private, so only this class is affected. None of them is serialized, which means no scene or prefab data is tied to these names. The public fields dis and smoothing keep their names, so their serialized values in the scene are safe. The ChineseAngle comment above GetAngle, which says the method is useless, can stay as it is.

What else has to change: every use of isActiveTrue inside the update method, the release branch that sets it back to false, and the call in Update. The three uses of startSmalPoint inside GetAngle need updating too. I also still need to confirm that nothing elsewhere reflects on these names, for example through SendMessage or Invoke with string arguments.

Since behaviour is meant to be identical, a test should check the press-drag-release cycle. On press, the base becomes active and moves under the pointer, and Walk is set to true. While held, Attack is true. On release, Attack and Walk go false, the base is hidden, and the knob resets to zero. It should also confirm that GetAngle still returns 0 and that the project compiles with no leftover references to the old names.